Importing a parameter file fails when any parameter value contains a colon, for example a free-text value like "Ward 3: bed 2". The whole import throws instead of reading that value. Export and re-import should round-trip such values intact. Separately, the dates written into the exported device-details header should not depend on the machine's regional settings, so files stay readable wherever they are opened.

SplitLineInValues splits each line on every ParameterKeyValueSeparator (':'). A value that contains ':' therefore gives more than two parts. The check that follows rejects any line that does not have exactly one separator, so the whole import throws. The fix is to split into at most two parts. The key is everything before the first ':', and the rest, colons included, is the value. Keys probably never contain ':', so splitting at the first separator is safe. A line with no ':' at all still yields one part and is still rejected, blank lines included, so that behaviour stays as it is. I am not adding a skip for blank lines, because that is a separate question.

In the header writer, the production date and the generated date are formatted with DateFormat using the current culture. Depending on DateFormat, some cultures would swap in their own date separators or digits, and a file exported on one machine might then not parse on another. I will pass CultureInfo.InvariantCulture to both ToString calls. That means CultureInfo needs to be in scope; I should check whether System.Globalization is already imported. The date parsing on the import side probably should use the invariant culture as well, and that needs a look. The round-trip test should export a parameter whose value contains colons, such as "Ward 3: bed 2", and assert that it comes back unchanged next to the plain values. It should also keep the existing header assertions.